MainWindowViewModel keeps its UI hook delegates in private fields whose names have nothing to do with the public properties that expose them. ShowCloudProjectsDialogAsync is stored in a field called pickPageLayout. IsApplicationExitBlocked is stored in one called hasActiveSelection. ShowMessageAsync is stored in one called applyRename, and many more follow the same pattern. A reader tracing a dialog hook has to map each property to its field by hand, which is error-prone and hides what the code means. Each backing field should carry the name of the property it backs, and behaviour should not change.

MainWindowViewModel is a partial class. Its constructor sets a long run of delegate fields to placeholder members on DelegateCache.Instance, so callers never hit null before real handlers are attached. Public properties then read and write those fields. Many field names are unrelated to their properties. ShowCloudProjectsDialogAsync reads and writes pickPageLayout. ShowCloudSyncConflictDialogAsync goes through pickPlanInput, and IsApplicationExitBlocked through hasActiveSelection. Others follow the same pattern: promptForTextStyle, runBatchAction, loadTreeNode, loadRecentItems, runAuditReport, loadAvailableFiles, applyRename, applyMove, confirmOverwrite, runFileAction, runLayerAction and the four promptFor* fields. Even the XML doc comments say "Backed by pickPageLayout". Anyone reading that would expect a page-layout picker, not a cloud-projects dialog.

The problem is only the names. Each field is private and is touched only by its property and by the constructor's default assignment. The fix is therefore to rename each field to the camelCase form of the property it backs, such as showCloudProjectsDialogAsync, isApplicationExitBlocked, showMessageAsync and saveCanvasScreenshotAsync. I could turn these into auto-properties. That would alter the partial class's layout across several files, and it would disturb the pattern where the constructor assigns fields directly. A straight rename keeps the structure the same and is easy to check.

The DelegateCache member names are odd too. ApplyStringPairAsync backs showMessageAsync, and ResolveNoteAsync backs saveCanvasScreenshotAsync. Why they are named that way is unclear to me. Renaming them would widen the change and might touch other callers. I will leave them alone, so each renamed field keeps exactly the same default it has today. The comment about file-list delegates starting on empty-result members also stays as it is, since pickOneProcessWorkflowTitleOcrImagesAsync and pickOrthophotoFilesAsync still start on GetEmptyStringListAsync and GetNoStringItemsAsync.

The edge cases are about types and collisions. Every new field keeps its delegate signature unchanged. For example, showLogFolderDialogAsync and showMessageAsync both remain Func<string, string, Task>, and the four promptFor* fields remain Func<string, Task<string?>>. It is easy to swap two fields of the same signature by mistake, so I need to pair each field with its property and not with its neighbour. I also need to confirm that no existing member already uses a target name, such as another field called showMessageAsync in a different part of the partial class. A clash would fail to compile, but a mix-up between fields of the same type would compile silently.

Beyond the constructor, I have to update the field declarations spread across the partial files, the property getters and setters, and the "Backed by" doc comments so they name the new fields. I should search the other partial files for any leftover direct reads of the old names, for instance a null check on hasActiveSelection in exit handling, and update those as well.

For tests, a reflection-free check is enough. Construct the view model and assert that each renamed property, such as ShowMessageAsync, IsApplicationExitBlocked and ShowCloudProjectsDialogAsync, is non-null by default. Then assign a delegate to each property and assert that the getter returns that same instance. That pins down that every property is still wired to its own field and not to a neighbour of the same type.